The home screen's navigation is broken or inconsistent. The "Get started" action tries to open a "LorraVo.GetStarted" screen, when it should show the get-started help. The configuration button targets the leftover id "RayCADCVE.Configuration", not the settings screen the application registers. The viewer button uses a hard-coded id string that may drift from the shared screen ids. The home view is also bound before the application and version are set, so those values can stay empty. All home actions should reach the right destinations, and the view should show current values.

Today the home view model navigates with literal screen ids. StartGetStartedScreen calls RayApplication.GoTo with "LorraVo.GetStarted", ConfigurationScreen goes to "RayCADCVE.Configuration", and the viewer handler goes to "LorraVo.Viewer". The application constructor now registers its screens under Constants.Ids.Screen values (Start, View, ViewViewer, Settings, About), so these literals need to become those ids. The configuration one plainly belongs to some other product. I will point the configuration action at Constants.Ids.Screen.Settings and the viewer action at Constants.Ids.Screen.View, matching what the editor and viewer view models are moving to.

Get started is different. No get-started screen appears among those being registered, so I will show help through GetStartedHelpProvider rather than navigate anywhere. I keep the method name StartGetStartedScreen so the command wiring stays untouched, and only reword its summary.

The other problem is timing. The view binds before the application and version are set, so bindings that read them come back empty and never refresh. At the end of the initialisation path that hooks the RecentFiles CollectionChanged handler, I will call RaiseAllPropertiesChanged. That one call refreshes everything, so I don't have to list each dependent property. The Localization using now looks unused, so I will drop it after checking the build. Tests should check that the configuration and viewer commands ask for the Settings and View ids, that get started no longer calls GoTo, and that bound properties are current after initialisation.